When a player buys a bulb upgrade, the new BULBLV and FLASHLV levels and the spent material balances live only in Unity's in-memory preferences until they are next written to disk. If the game crashes or is killed before that, the purchase can be lost or end up half-applied. Each bulb upgrade should be on disk as soon as it succeeds, and the other upgrade scripts should behave the same way.

In the bulb script, each successful purchase step debits the player's materials through PlayerPrefs (the toolkit balance is logged with Debug.Log in most branches). It then sets BULBLV and FLASHLV to the new level, 1 through 5. Nothing flushes these values. Unity writes PlayerPrefs to disk on a clean quit, but on mobile, or after a crash or force-close, the in-memory changes can be lost. That can undo an upgrade the player paid for, or leave levels and balances out of step. The fix is to call PlayerPrefs.Save() at the end of each success branch, after the level keys are written. That way the debit and both levels are committed together, and nothing is saved before the level is updated. The else branches don't change anything worth saving, so they stay as they are.

A single save in Update or OnApplicationPause would be simpler, but saving on every frame is wasteful. A pause hook also doesn't cover a hard crash. Purchases are rare, so saving once per successful upgrade costs little. Barricate, FullHP, Gunpower and barrelpower share the same pattern, so they get the same treatment. A test should buy one bulb level, reload PlayerPrefs without a clean shutdown, and check that BULBLV, FLASHLV and the deducted balances all persisted.